The local cache and data layers need to build and run in the Linux CI job, where ODBC tests run against PostgreSQL. Filter handling in the cache code has to compile there without changing how queries are rewritten or how prefetched results are reused.

In this file, ApplyCacheTableNames walks query.QueryFilters with an implicitly typed loop variable. The prefetch check finds a looser filter on the same field with prefetchedQuery.StringFilters.FirstOrDefault, and relies on the compiler to infer the element type. Under the Linux build, that inference probably no longer settles on a single element type for these collections. The likely reason is that they expose more than one enumerable shape. I could change the collection classes themselves, but much other code depends on them. The smaller fix is to state the element type at each call site: QueryFilter on the foreach, and StringFilterPair as the explicit type argument to FirstOrDefault.

Behaviour should stay the same. The only new risk is the cast the typed foreach adds, which throws if the collection ever holds something other than a QueryFilter. The same kind of edit is needed wherever ForEach, FirstOrDefault or All runs over these collections in the other data and cube files. The filter-conversion loops elsewhere also need explicit QueryFilter types. A test should read through ODBC with a string filter applied and check that only the matching rows come back.